Finding every class that carries a given attribute currently means passing an explicit flag for whether to search all loaded assemblies, even in the common case where only the calling assembly matters. Callers should be able to ask for just the calling assembly without stating that choice each time.

Today AssemblyUtilities exposes GetAllClassesWithAttribute<ATTRIBUTE_TYPE> only with a bool a_SearchAllLoadedAssemblies parameter. It returns Pair<Type, ATTRIBUTE_TYPE>[], where Item1 is the found type and Item2 is the attribute. Callers that only care about their own assembly have to write false, which says little at the call site. I want a parameterless overload that forwards to the existing method with false. A default parameter value would also work, but it gets baked into callers at compile time. An explicit overload keeps the current signature untouched for anyone already calling it.

One thing needs a look. If the existing implementation finds "the calling assembly" through something like Assembly.GetCallingAssembly, then the extra forwarding frame could resolve to this utility's own assembly rather than the real caller's. Inlining could make that worse. I need to check how the bool version picks its assembly. A test should call the new overload from a separate assembly and confirm that it returns that assembly's attributed types and does not return types from elsewhere.